Binding an int view-model property such as a score to a float property like an Image's fillAmount through the interpolating binding fails. The start value is read with the incoming value's type, so the cast breaks. An int source should tween smoothly into a float destination.

Today the interpolate binding decides how to read the destination's current value from the type of the incoming value. For an int value it sets isInt to true and casts property.GetValue to int. When the destination is a float such as fillAmount, that unboxing cast throws. The float branch has the mirror-image problem if the destination is an int. The root mistake is that the source type is being used where the destination type matters.

I'll base isInt on property.PropertyType being int. I'll read the start value through System.Convert.ToSingle so either boxed type works, and keep endVal from the incoming value. That way an int sent to a float tweens as a float. I prefer this to adding one cast branch per pair of types, which would grow quickly.

The test should build a PlayerCardViewModel with an Image fill bound to Score over a short duration. The fill should start at 0, and once Score is set to 1 and enough frames have run, it should reach exactly 1f.